In the flip game, a knife that misses can bounce and touch the base more than once, and each contact seems to count as a separate failure, with repeated wrong-cut sounds and repeated restarts. A missed flick should fail exactly once, however often the knife touches the base afterwards.

The miss handling probably runs on every contact between the knife and FlipBaseItem. Nothing seems to remember that the current flick has already failed. So a knife that touches the base again after a miss goes through the same path a second time. That plays cut_wrong again and probably reports the FlipGame mode again through whatever reset or restart follows the failure. The fix should make the failure latch once per flick. After a miss, later base contacts are ignored until a new flick starts. A new miss must still count, so resetting the guard too eagerly, or never resetting it, would be wrong. I'd rather keep this in the game's own miss logic than disable the base's collider. That collider probably matters for normal landings too, which still needs a look.

The test flicks, hits knife_01 against FlipBaseItem, hits it again 0.3 seconds later, then waits. It pins three things: no exception, exactly one cut_wrong sound, and exactly one "Mode {mode: FlipGame}" analytics line after the first touch.